If the player surrenders in a skirmish while the AI opponent is still taking its turn, the AI keeps stepping through its units after the defeat screen appears. Once a surrender happens, the opponent should stop acting right away. A defeated game should not go on running AI moves in the background.

Release on the AI behaviour stops the AIBuy, PlayTurn and StepAI coroutines and the end-turn trigger. It also cancels what is in invokers and unhooks OnStartTurn. But StartAICoroutine, StartFleeCoroutine and OnStartTurn schedule work through InvokeNextFrame without keeping the returned handle. A StepAI start that is already queued therefore survives Release and restarts the turn a frame later. The flee coroutines, StepAIFlee and PlayTurnFlee, are never stopped, and the nextframeactions queue is never cleared. The fix is to add each InvokeNextFrame handle to invokers, stop both flee coroutines, and clear nextframeactions in Release. It also looks right to clear invokers where the turn state is reset, next to unitstomove and enemies, so stale handles don't pile up. I could guard every step with a "released" flag instead, but cancelling the scheduled work at its source keeps Release as the single place that silences the opponent.

For the test I give the AI 30 idle soldiers so its turn lasts many frames. I end the turn, surrender through the menu, wait, and assert that Defeat shows. I also assert that no "Begin StepAI" log appears after "OnSurrender".